In the alert-sending logic, the local variable that holds a request-category code is named `expenseId`. That code covers absences, vacations, movements and expenses, not only expenses, and it is not an identifier. The name misleads anyone reading or changing how superior notifications are filtered. Rename it so the name says what the value is, and keep the behaviour exactly the same.

In the branch for superior-facing alert types, the code sets `send` to false. It then maps `idAlertsType` to a one-character category: "0" for absences, "1" for vacations (mark, unmark and approve), "2" for movements and "3" for expenses. If that category appears in `superiorType`, `send` is set back to true. So the value is a request-type code checked against the categories a superior has opted into. Calling it `expenseId` suggests an expense record's key, which is wrong for three of the four cases. I'm renaming it to `requestTypeCode`.

I'm keeping the scope to the rename only. I considered replacing the string literals with an enum or named constants, but the values are compared against the contents of `superiorType`, which is probably stored or configured as a string. Changing the representation would mean checking every place that writes it. The empty-string sentinel and the `Contains` check stay as they are, so any alert type outside the four categories still leaves `send` false. Because the variable is local, nothing outside this block needs updating. Existing tests on which alerts reach superiors should pass unchanged, and one case per category plus an unmatched type would pin that down.